Nothing in the scenario tests checks that a supply depot hands out items only when the power grid actually powers it. Someone could break the link between the depot and its powering node, or its spawn timing, and no test would fail. I want a scenario that builds a small grid next to a depot, shows that no items appear while the depot's node is unpowered, and shows that items do appear on its spawn spots once the node is powered.

The existing scenarios already have helpers I can reuse. Grid builds a PowerGridManager at a given position, Turn rotates a node, and Host.Build and Host.Run set up a scene and advance time. My test builds a 4 by 2 grid at (20, 0, 80) and a SupplyDepot with a boots prefab, a spawn period of 2, and two spawn spots at z = 60. I rotate every non-sink node so the grid is wired but closed: column 0 nodes get turned by 2 and column 1 nodes by 0. Then I set the source at (3, 0). I run 0.5 seconds before doing that, which probably gives the depot time to find its node. After 3 seconds I assert that poweringNode is the node at (2, 0), that it is off, and that no item sits at z = 60. That 3 seconds covers more than one spawn period, so the "nothing spawns" check means something.

Next I turn the source once, which should power the depot's node, and run 5 seconds. Then I expect the node to be on and exactly two items, one per free spot. Two periods of 2 seconds fit inside 5 seconds, so an exact count of 2 matches one item a period. I count items by exact z equality. That works because the spots are placed exactly and nothing else in the test sits on that row. Only this test file changes.